The store window's array of store item components is named m_kStoreItmes, a misspelling of "Items". The same kind of typo shows up across the UI window classes, for example "Metarial", "Reamin" and "Vaule". These names make the code harder to search and read, and they invite new misspellings when people copy them. The store window should spell this field correctly wherever it is declared, filled and used. Behaviour must stay exactly the same: the five store buttons still show their amount and price labels as before.

In the store window, m_kStoreItmes is a private array of AUI_GameStoreItem. Init allocates it with eITEM_COUNT entries. For each slot it takes the component from m_kBtnStoreItem[i], adding one if missing, and stores it in the array. The setter method later writes m_kLblAmount and m_kLblPrice through the same array by index. The name is only a typo. Nothing is broken, but a search for "StoreItems" misses the field entirely.

Since the field is private, I can rename it inside this class without touching any callers. I only need to catch every place it is used: the declaration, the allocation, the assignment in the loop, and the two label writes in the setter. A partial rename would not compile, so the compiler is the check that I got them all. I'm not touching the i+1 that goes to kValue.Init or the slot index the click handler receives. The existing comment explains that difference, and this is a naming cleanup only. The other windows get the same kind of fix, such as Metarial to Material and Vaule to Value, plus GetReaminTime to GetRemainTime. That last one is a shared method, so its definition and all its callers probably need updating together. I should check that separately.

No new test is needed here beyond a clean build. A quick manual check is worthwhile: open the store, confirm each of the five buttons shows its amount and price, and confirm the debug logs still fire.